Scrolling a form with the keyboard loses the other scroll axis. If the form is scrolled sideways, Page Up, Page Down, Up or Down jumps the horizontal position back to the left. If it is scrolled down, Left or Right jumps it back to the top. Each key should move only its own axis and leave the other where the user put it. The same fault appears in many screens across the application.

In ProcessDialogKey the form rebuilds AutoScrollPosition from its current value plus a step: 50 pixels for Page Up and Page Down, 5 for Up and Down, and 50 for Left and Right. AutoScrollPosition reads back negative but has to be set with positive values. The code negates the axis that moves, but it passes the other axis through unchanged. A negative value fed back into the setter lands at zero, so the axis that should stay put probably snaps to its origin. Each branch needs to negate both coordinates. The stationary axis then goes back in as the positive offset it came from. I could add a helper or set the scroll bar values directly, but the existing pattern with one extra negation is the smallest fix and matches the comments already written elsewhere about the sign flip.

The same Page Up and Page Down handlers appear in KeyDown routines across many other forms. Each one passes the X coordinate through unnegated and needs the same correction. There may be more copies beyond the ones I know of, so a search for the AutoScrollPosition assignment pattern is worthwhile. For a test, scroll a form to a nonzero horizontal and vertical offset, then press each key. The untouched axis should keep its offset, and the moved axis should change by the step.